The burn effect's timings and layout are hard-coded as bare numbers spread across `BurningLine` and `BurnPainter`. These include when the fire front finishes, how long the plain bubble takes to fade back in, the total burn length, the settle time, and how far the picture spills past the bubble on the side, above and below.

The same value appears in several places: 30 and 60 as offsets, 1.4 and 2.4 as times. If one copy is changed without the others, the fire picture drifts off the bubble or the layers fall out of step.

Each of these values should be defined once, so the two classes always agree. The animation must look and behave exactly as it does now.

Today `BurningLine` hard-codes several values. `GhostOpacity` ramps from t = 1.4 over 0.45 seconds. The fire image is placed at −30, −60. Painting clamps time to 2.4, and the fire layer leaves at 2.4 unless `Burn.FrozenAt` is set. The settle easing uses a local constant of 0.3 seconds. `BurnPainter` repeats the same geometry in other places. It sizes the stage height as h + 60 + 50 and maps pixels back with −30 and −60. It limits the scanlines to the band starting at 60 · scale, clamps boxes with +30 and +60, and stops drawing `Remains` once t reaches 1.4. Nothing ties these copies together. If the painter's pad changes but `Canvas.SetLeft`/`SetTop` does not, the picture is misaligned. If the ghost fade start moves but `Remains` still cuts at 1.4, there is a gap or an overlap.

`Burn` is already the shared place both classes consult, through `Burn.FrozenAt`. So I'll put named values on it: `FrontS`, `GhostFadeS`, `TotalS`, `SettleS`, `SpillSide`, `SpillTop` and `SpillBottom`. They keep the old numbers: 1.4, 0.45, 2.4, 0.3, 30, 60 and 50. Private constants in each class would still leave two sources that can disagree. The settle local becomes `Burn.SettleS` for the same reason. Some things still need a look afterwards. `PixelWidth` still adds a literal 60, which is twice the side spill. Several comments still quote 2.4 and the 30/60 pad. I'll check whether those should follow the constants.

Behaviour must stay the same, so tests should pin down the current numbers. `GhostOpacity` should be 0 at 1.4 and reach 1 by 1.85. The fire layer should be removed only once Time reaches 2.4 and the clock is not frozen. A stage of w 200, h 40 at scale 1.5 should still be 390 × 225. At scale 2, pixel 0 should still map to −29.75, −59.75.